The summon logic in the battle system is hard to read because of its placeholder local names. In the method that spawns units for a SummonSkill, the chosen summon group is `db1`, the inner counter is `i1` and the spawn position is `tmpPos`. In the factory that builds a BattleSummonedUnit, the unit is `obj`, and two unrelated things both share the name `obj1`. Anyone tuning summon odds, counts or offsets has to decode these names first. The locals should get names that say what they hold. Behaviour must not change at all.

Today `Call` takes the `SummonSkillData`, picks one entry of `db.Summons` at random and stores it in `db1`. That entry is an array of summon definitions. For each definition it rolls against `Odds`. It then loops `i1` up to the resolved `Count`, looking up the `BattleSummonConfig` by `Id`. It builds `tmpPos` from `Role.Pos`: y moves by `-i1`, x gets `PosOffset.x` mirrored by `Role.Faction`, and y gets `PosOffset.y`. It then creates the unit and applies the optional `effect`. None of this logic is wrong. The names simply hide what each value means, and `i1` is also passed into the unit's index string, where it ends up inside the role Uid.

I'll rename `db1` to `summonUnits`, since it is the group of units to summon. `i1` becomes `j` as a plain inner counter, and `tmpPos` becomes `summonPos`. I am keeping `db` as it is, because it is the skill config and the name is tolerable. I considered caching `summonUnits[i]` in its own local to cut down the repeated indexing. That would change the shape of the loop rather than just its names, though, so I'll keep this strictly a rename to keep review trivial.

The factory in `BattleSummonedUnit.create` needs the same treatment. `obj` becomes `unit`. The first `obj1` holds the reflected `Dictionary<string, string[]>` of property formulas, so it becomes `propFormulas`. The second `obj1` is the optional second `SkillBehaviorConfig` looked up with key 1, so it becomes `extraSkill`. Because the two `obj1` variables live in separate scopes, renaming them to different names causes no collision. The parameter names `db` and `pos` and the signature stay unchanged, so callers are unaffected.

The edge cases are all about keeping exact semantics. The expression `summonPos.y += -j` must stay as written, and the index string must still be `(j)+","+Scene.Frame`, so that generated Uids are byte-identical. The random draws must stay in the same order and count, because battles rely on `Scene.Random` being deterministic. The exception message must still print the summon Id.

A useful test runs a summon skill with a fixed random seed before and after the rename. It should confirm that the same number of summoned units appear, at the same positions, with the same `roleData.Uid` strings and the same extra skills in the same slots. A replay comparison of a battle that uses summons would pin this down well.